Several test classes that derive from the shared game-test base each carry their own copy of the same small helpers. These are a lookup of an army's stats by object name, a lookup of an operation's stats by name, and a reflective call into the game's I18n DisplayText to get a text as the game shows it. The copies differ in name (T vs Text, Ope vs Operation) and slightly in form. Tests should be able to use one consistently named set of these helpers from the base class. That way the copies stop drifting, and new test classes get them without pasting them again.

Right now the logistics action tests define three private statics of their own. Army(nom) finds the object and returns its ArmyStats. Ope(nom) returns its OperationStats. Text(key) reaches into the scripts' assembly by reflection, gets the I18n type and invokes DisplayText with the key. The turn-play base, the panel-play base (which calls its text helper T), the PBEM tests, the scenario tests and the air/political action tests each have their own versions of some of these. The reflective text lookup exists because I18n is internal to the scripts, so tests cannot call it directly. The reflection string is therefore repeated verbatim across five places.

The root problem is duplication, with inconsistent naming on top of it. The logistics file says Ope where the turn tests say Operation. The panel tests say T where everyone else says Text. The air/political tests call GameObject.Find directly instead of the base Find. None of these behave differently, but anyone moving a test between fixtures has to rename calls. Every new test class copies the reflection line again.

All of these classes already inherit from GameTest, which already exposes Find(name) as a protected static. So the natural home is GameTest itself: protected static Army, Operation and Text, built on Find, with a short comment saying why Text goes through reflection. I'm picking the names Operation and Text because they are what the turn-play base and most other classes already use. That means the fewest call sites move. Ope and T are the outliers and get renamed at their callers. I considered an extension class or a separate static helper. But the helpers are only meaningful inside a running game test, and inheritance is already how Find reaches them, so a base-class member keeps call sites identical.

Once the base has these, every duplicate must go. Otherwise the local statics would hide the inherited ones. With different names like T and Ope they would simply linger as dead alternatives. In this file I drop the three locals and rewrite every Ope(...) as Operation(...). The Text(...) and Army(...) calls stay as they are. In the panel-play base I drop Army and T, and CombatActionTests and OperationPanelTests switch T( to Text(. TurnPlayTest, PbemTests, ScenarioTests and AirPoliticalActionTests lose their copies.

One thing needs a look. PanelPlayTest has another method just above the removed Army that returns Find(operation).GetComponent<OperationStats>(). I should check its name and signature, because it probably does not match Operation(string) and so would not collide. If it did, it would hide the base member, which is worth confirming at compile time. I also need to make sure no subclass keeps a private Text or Operation with a different signature. Otherwise overload resolution could pick something unexpected.

Behaviour should not change at all. Each helper keeps the same body, so the existing assertions are the test. After the move they should compile and pass with the same values. Examples are the refit expectations on GARoum's RenfortsManpower, CurrentRavitailAxe and CommandAxe, and the Text("txtrestauration") prefix on the result. No new test is needed. A clean build plus a full run of the logistics, panel, combat, turn, PBEM, scenario and air/political suites pins down that nothing drifted.